The test fixture setup does not trust the app's real dependency injection bootstrap. When App.BootstrapDependencyInjection throws an ArgumentException, the fixture quietly builds its own container. That container leaves out MacUiModule and registers the status popup and upsell window services by hand. Now that the app's startup chain builds cleanly, the tests should boot the container exactly as the app does, so that real wiring faults surface in tests instead of being hidden.

Today the fixture calls App.BootstrapDependencyInjection inside a try block. On ArgumentException it builds a new ContainerBuilder, registers the logger, and reflects over every parameterless Autofac.Module in the App assembly except MacUiModule. It then registers StatusPopupWindowService and UpsellWindowService itself. It also writes the resulting container into the private static _container field and sets App.DependencyLocator through reflection. The comment says this exists because MacUiModule did not build yet while the start chain was being fixed elsewhere. I take that to mean the fallback was only ever a stopgap. I still need to confirm MacUiModule now builds.

The fix is to drop the fallback and call App.BootstrapDependencyInjection directly. Keeping the catch as a safety net would be worse than useless. The hand-copied registrations can drift away from what MacUiModule actually registers, and any ArgumentException from a real wiring bug would be swallowed, so the tests would pass against a container the app never uses. The reflection read of _container into C still stays, because the fixture needs the container and the field remains the way to reach it. BootstrapDirectories and BootstrapMetricsService then run against the real container.

After this, a broken module should fail setup loudly with the original exception, and that is the behaviour I want. The using directives for Autofac, System.Linq and the AutofacDependencyResolver namespace may now be unused and should be checked. The existing tests then pin down that the jobs resolve from the app's own container.